The start tests class keeps its own private helpers for getting into the game. One checks that the game scene is up with its stage text shown. The other plays on, skipping the intro cutscene and tapping through overlay tutorials, until a condition holds. Other test classes are coming for each area of the game, such as heroes, items, battle, dungeon and shop. All of them need to reach the game and play past the intro in the same way. These steps should live once, with the other shared boot helpers, so every test class uses the same behaviour and nothing is copied.

Today StartTests holds two constants, the intro skip button path and the stage text path. It also holds two static helpers for getting into the game. InGame returns true when the active scene is named "game" and Boot.Text finds the stage text. PlayUntil wraps Boot.Until: on each poll it taps the cutscene SkipButton if one exists, taps any "NextButton" if one exists, and then evaluates the caller's condition within the given seconds. Because these are private to StartTests, any other test class that wants a player in the game, past the intro, would have to copy them.

That copying is exactly what is about to happen. The game scene and prefab registration are being split into partial classes, one per area (heroes, items, artifacts, quests and mail, battle, dungeon, league, adventure, guild, shop, options). Tests for those areas will each start a player and need the same "get in and get past the intro" steps. So the helpers belong in Boot, beside Until, Start, NewFolder and Text. I'm moving the skip and stage path constants there too, as Boot.InGame and Boot.Play. The Stage constant stays in StartTests as well, because Shown() still parses that text. One option is to make the helpers internal on StartTests and call them from other tests, but that would tie the area tests to the start tests for no good reason. Boot is already the shared entry point.

I'm also adding a third helper, Boot.Game, for the common case. It takes a device folder, or makes a new one when given null. It starts from "loading", asserts InGame within 120 seconds, then plays until no skip button and no NextButton remain and the stage text starts with "Stage ". It returns the device folder so a test can restart on the same device. The StartTests tests won't use Game. They check things in between: the uuid in PlayerPrefs right after entering, the server's player count, the consent dialog path. So they keep calling Start and Until(Boot.InGame) themselves, and use Boot.Play where they used PlayUntil.

The rewrite in StartTests is mechanical. Every Boot.Until(InGame, 120) becomes Boot.Until(Boot.InGame, 120), and every PlayUntil(...) becomes Boot.Play(...) with the same condition and timeout: 600 seconds to reach stage 2, 120 seconds for the upload, and the same lost-step and level-up loops. The level-up loop still taps PartyMember0/OnClickLevelUp inside the condition, so it keeps working the same way under Play. Once the helpers are gone, the Func and GameObject usings may be unused in StartTests. Shown() still calls Boot.Text, and the tests still call Player.Program.Tap directly, so I'll check the usings and leave them if they're still needed.

One edge case in Game: the stage text is "Stage N" only after the intro. Before that, Shown() treats the text as the intro, so the StartsWith check is what tells us the intro is over. Requiring both the skip button and NextButton to be gone on the same poll avoids returning while a tutorial overlay is still up. Text(Stage) can't be null inside Play, because InGame already held just before, and the scene stays "game". The Boot file needs SceneManager, GameObject, Func and Assert available, so its usings may need a look.

For testing, the existing StartTests cover the moved behaviour unchanged. The sign-up, sign-in and stage-reached test, the consent test and the battle progression test should all pass exactly as before, which confirms that InGame and Play behave the same from Boot. Game itself will be exercised by the area tests that follow. At minimum, a test should pin down that it ends in the game scene with "Stage " text, no overlay, and a device folder that reopens the same player.